Three behaviours break at app startup and during sync. If an app disables per-Set pushes of custom user data before its first save, the setting is silently turned back on. Refreshing the self user from a copy that differs only in a wallet balance reports that nothing changed, so listeners never react. A member session built for an environment should see the login saved for that environment only. The integration tests should cover all three cases.

In DataSave, the switches TimePushEnabled and SetPushEnabled and the MAX_SET_PUSH and MAX_TIME_PUSH limits get their defaults in the private constructor. That constructor runs lazily, when the singleton is first needed, probably on the first Set. So an app that calls DisableSetPush at startup has its choice overwritten by the defaults. I am moving the defaults to the property declarations and leaving the constructor empty. Then a setting made before first use survives. The test calls DisableSetPush before the first Set and asserts that SetPushEnabled is still false afterwards. Because the state is static and shared across tests, it then turns pushes back on with SetMaxSetPush(10) so later tests are not affected. Whether SetMaxSetPush re-enables pushes is something I still need to confirm.

In SelfUser.Update, the wallet loop sets each balance but never sets isUpdated. A copy that differs only in coins therefore returns false. I am making the loop compare each Amount before calling SetBalance. The test builds a copy from me.ToJSON(), sets its coins to 40, and asserts that Update returns true. I should check that 40 really differs from the current balance at that point in the test.

For sessions, the login test already logs in once. I am adding an assertion that a MemberSession built for PRODUCTION is open and one built for LOCAL is not. This pins down that each session reads only what its own environment saved. The comment says only STAGE and PRODUCTION are logged in there. I still need to check how the login is stored for each environment.